Within one request, each read of SvcClient.Client.Context should hand back the same data context. Today the context created for the request is never cached, so every access probably builds a fresh one. That loses tracked entities and the locally merged edits that PreserveChanges is meant to keep, and it wastes connections.

In the SvcClient context property, the code builds a new context when none is found. It sets MergeOption to PreserveChanges, with a comment saying this keeps local unsaved edits when the same entities are re-queried. But it never stores the new context anywhere per request. So the lookup probably misses every time and a new instance comes back on each access, and PreserveChanges has nothing to preserve against. The fix is to put the context into HttpContext.Current.Items under "SvcClient_Context" right after configuring it. That has to be the key the lookup already reads, which I still need to check. HttpContext.Current.Items is per request, so a cached context is not shared across requests. It depends on HttpContext.Current being non-null, which the surrounding code appears to assume already.

I would rather not use a static field or some other cache, because the context would then outlive the request. The service test should pin this down by asserting that two reads of SvcClient.Client.Context return the same instance. The best spot is between the save and delete checks in the existing cart-item test.